Several names in the UI code give no hint of what they do, for example StatusHero's Refresh2, a Spacer2 panel helper, Bounds2, lock1, c0, and `critical` used for a count of recent alerts. The code is harder to read and maintain as a result. These names should be replaced with descriptive ones, and behaviour must not change.

StatusHero exposes Refresh2, which calls PerformLayout and then Invalidate. The card's owner calls it after setting Level, the headline and the buttons, so the buttons are arranged again and the card repaints. The "2" suffix probably just avoids the inherited Control.Refresh, but it tells a reader nothing. RefreshLayout describes what the method does and still keeps clear of Control.Refresh, so nobody will mistake it for an override. The class comment names the method, so it has to be updated too. The overview calls hero.Refresh2 in its refresh path, and that call needs renaming as well. I should also search the rest of the project for other callers.

The same cleanup covers other files. Spacer2 can become a second Spacer overload that takes a DockStyle. That only works if its signature differs from the existing Spacer(int), which still needs checking. Bounds2 becomes TabBounds, and lock1, c0, `critical`, `text` and `started` get meaningful names. None of this should change behaviour. A successful build plus the existing UI checks should be enough, and the main thing a test can confirm is that the status card still lays out its buttons again after its fields change.